The overlay code of the capture UI reaches the capture API, the capture state manager, the current device settings and the tooltip component through fields held on the form: myApi, myStateManager, aVideoCaptureDevice and toolTipCaptureStatus. Other parts of the UI reach the same shared services in different ways, some through odd short names, some through static fields on GameCaptureMain. This makes it hard to tell which instance any given code touches. The overlay code should use the one central Game access point, already used for Settings, for all of these, with no change in behaviour.

Right now the overlay part of the form works through several instance fields. myApi handles preview, webcam and browser-overlay events and calls. myStateManager answers HasState queries for OverlayEditMode, PreviewRunning and DeviceInitialized. aVideoCaptureDevice supplies CurrentCropping and CurrentDeviceIndex. toolTipCaptureStatus holds the edit-mode and import-scenes tooltips. Next to these the same code already reads Game.Settings directly, for example Webcam_EnableSoftwareDevices, Debug_ShowStatistics and OverlayImages_SelectedScene. So one method can get its data from two sources. Other parts of the UI are being moved over too, away from aa.cwb, aa.cwc, aa.cwh and GameCaptureMain.videoCaptureDevice, onto the same central accessors.

The plan is a plain swap of references. myApi becomes Game.VideoCaptureApi, myStateManager becomes Game.CaptureStateManager, aVideoCaptureDevice becomes Game.Settings, and toolTipCaptureStatus becomes Game.ToolTips. What aVideoCaptureDevice really supplies is CurrentCropping and CurrentDeviceIndex, and those live on Game.Settings. So the cropping comparison in Api_VideoGetInputFormat and the lastCropping seed during control setup should read from there. I am not going to add a small local cache of the services on the form. That would only bring back the per-form copies this work is meant to remove.

Event wiring needs care. InitApi_Overlays and the preview subscriptions during control setup attach handlers, and the release paths detach them. Both sides must go through the same accessor, or a handler stays attached to an instance that lives longer than the form. Game.VideoCaptureApi probably gives back the same object on every call, but I still need to check that. I keep the order exactly as it is. Webcam_Stop runs before the frame events are detached. Presenters are disposed only after that. Webcam_GetDevices comes after the subscriptions so its reply has a handler. Preview_ShowOverlays(false) still happens during setup. VideoGetInputFormat stays paired in the release code.

The null guards in the scene-editor path change in meaning. "aVideoCaptureDevice == null" becomes "Game.Settings == null", and "myApi == null" becomes a check on Game.VideoCaptureApi. The selection-logging guard, "selected && myApi != null", changes the same way. Those checks only help if the accessors can really be null early in startup. I keep them rather than assume otherwise. The state-manager calls have no guard now, and I am not adding one.

One call does not carry over cleanly: GetServiceNameOfWebAddress, used when counting browser services for usage logging, was a method on myApi. It now has to be called as a helper reachable from this form. I need to check where that helper lives and that it gives the same service names. Moving tooltips onto Game.ToolTips also means the TP_OverlayMode, TP_EditMode and TP_OverlayMode_ImportScenes texts go onto a shared component. I should make sure the form's own tooltip field is not still used somewhere else, and that nothing else overwrites those controls.

Tests should cover behaviour, not structure. Subscribing and then releasing should leave no overlay handlers on the capture API. A VideoGetInputFormat reply should reload the scene only when Game.Settings.CurrentCropping differs from the last seen value. The edit-mode toggle should follow Game.CaptureStateManager's OverlayEditMode state, and the tooltip text should match the mode. The scene editor should query Device_GetId only when CurrentDeviceIndex is zero or above.